Several test fixtures repeat the same setup by hand: they set player 7's session, load all masters from the fake server's answers, and register "BattleScene" as a bare scene. Each copy can drift from the others. All of them should share one definition of this post-login state, so that the tests stay consistent and are easier to keep up to date.

Right now this fixture calls GlobalContainer.SetPlayerIDAndSessionID(7, "session"). It then subscribes to MasterManager.LoadAll and runs until the masters are loaded and PlayerInfo.Instance.isLoad is true. Finally it registers "BattleScene" and returns a closure that reports whether that scene was entered. At least two other fixtures carry the same block, except that they wait only on the masters loading. I am moving the block into one shared helper, SignInWithMasters, in the common test utilities. That helper keeps the masters-only wait, because that is the part every caller needs.

This fixture is the one extra case, since it also depends on player info. I do not want to bake that wait into the helper. Instead, this fixture calls the helper and then runs until PlayerInfo.Instance.isLoad on its own. That ordering is sound: the helper has already waited for the masters, so the extra wait only covers player info. The helper names UniRx explicitly, probably because the shared file does not import that namespace. The existing tests should still pass unchanged, and that is the real check that the refactor kept their behaviour.